The config fields for preview alpha are named as if they hold transparency, but they hold opacity. Their config keys, "Preview opacity" and "Rope preview opacity", say opacity, as do the descriptions, and every caller uses the value directly as an alpha where higher means more visible. Anyone reading the code can easily flip the meaning by mistake. The code names should match what the values are and what users see. The stored settings, defaults and ranges must stay exactly as they are.

Right now the config class declares PreviewTransparency and RopePreviewTransparency. They are bound to the keys "Preview opacity" (default 0.72, range 0.05 to 1) and "Rope preview opacity" (default 0.9, range 0.2 to 1). Every consumer clamps the value and uses it as an alpha. The chain session, the precision probe clone, the trajectory accent, the ghost, the vine, ApplyAlpha and the rope anchor and visualizer all take the value as the alpha it is. So the behavior is right and only the identifiers lie. If someone trusts the name and writes 1 - value, they introduce an inverted-alpha bug.

I'll rename the C# fields to PreviewOpacity and RopePreviewOpacity. I won't touch the section names, key strings, defaults, descriptions or AcceptableValueRange bounds. The key string is what BepInEx writes to the user's config file. Changing it would orphan existing settings and reset users to defaults, so the key stays fixed and only the code-side name moves. I'm not inverting the semantics to make "transparency" true either. That would change what the stored number means for every user.

Every reference has to move with the declaration. That covers ChainPreviewSession, PrecisionProbe, the rope session in both places it computes alpha, and the many Mathf.Clamp calls in the result renderer. The per-site clamp bounds (0.05, 0.1, 0.2) stay exactly as they are. A build catches any missed reference. A useful check is that an existing config file still loads its opacity values unchanged after the rename.